Keys granted by redeeming a service code for currency 1 skip the normal bookkeeping. They raise the key count silently: no events fire, nothing is reported to analytics, and nothing is marked changed. Service-code keys should behave like any other key gain, so the UI, save and tracking stay consistent.

In KeysProfile's AwakeEx, the ServiceCodeHandler.CurrencyGiven handler checks for currency 1 and then does keys += amount directly. The existing comment says this bypasses events, analytics and SetChanged. That means listeners such as counters and saving probably never learn about the new keys. The class already has IncreaseKeys, which takes an amount and a GameTracker.ResourceLocation and presumably does all of that bookkeeping. I'll call it with ResourceLocation.NotApplicable, because a service code has no in-game location. PremiumProfile has the same problem for currency 0, so it gets the matching fix with IncreasePremium.

The handler is still added on every awake and never removed, and I'll keep the comment saying so. That means a repeated awake could grant the keys twice, which is worth a look separately. A test should redeem a currency-1 code and check that the key count rises by the amount. It should also check that the change and analytics paths fire once, and that other currency ids leave keys untouched.